When goals data is serialized to JSON, the count of assembled titans per class and the titanium and uranium resource totals are left out. They should be written into the output so saved or sent goal progress is complete and these goals can be restored or checked.

The JSON serializer in GoalsData currently writes the per-class "power" map, the "battle" counts and the "rank" data. It skips the `assembled` dictionary keyed by TitanClass, and it skips the `titanium` and `uranium` fields, so any progress on those goals is lost when the object goes to JSON. I'll follow the existing pattern. I'll build a JSONClass from `assembled` using the lowercased enum name as the key, just as the power map is built, and store it under "assembled". I'll also add a small "resources" object with short keys "t" and "u" wrapping the two values in JSONData.

The deserializing side probably has to read the same keys, and I still need to check that it does, or it will silently ignore them. I'm assuming `titanium` and `uranium` are types JSONData accepts, most likely ints. A test should do a round trip with non-zero assembled counts for several classes and set resource values, then confirm the keys and values come back. It should also check that an empty `assembled` produces an empty object rather than a missing key.